Creating a PathAndQueryBuilder with an empty base path works, but Build crashes as soon as a path segment has been added. An empty base is accepted on purpose, so Build should succeed and produce a path that starts with a slash, e.g. "/items".

The constructor rejects a null base_path with ArgumentNullException.ThrowIfNull but accepts an empty string. Its own comment admits that Build then fails on sb[^1]. In Build, before appending a segment, the code checks sb[^1] != '/' so that a slash is added only when the text does not already end in one. With an empty base the StringBuilder is still empty when the first segment arrives, so indexing from the end throws. I could reject empty base paths in the constructor instead. But accepting them is clearly intended, and a leading slash is a reasonable result, so I'll guard the check with sb.Length == 0. An empty builder then gets a slash before the first segment.

After that, later segments behave exactly as before, because sb is no longer empty. I'll also reword the constructor comment so it describes the new behaviour. Tests should cover three things: an empty base plus one segment gives "/items", an empty base plus several segments, and existing cases like "api/" plus "items" plus "7" giving "api/items/7" stay unchanged. I'd like to check an empty base with no segments too, but what Build returns there probably depends on other code, so I still need to look before pinning it down.